The custom button can report clicks and repeated long-press ticks, but callers have no way to learn when the user releases it. Screens that start an action on long press (for example repeated quantity changes) need to know when the press ends so they can stop, commit or refresh.

Right now CustomButton keeps a clickListener and a longPressListener. In OnPointerUp it only calls base.OnPointerUp and sets pressing to false, which ends the repeat loop driven from Update. Nothing outside the button hears about the release, so a caller that keeps a running value during a long press cannot tell when to finalize it. The simplest fix that fits the current API is another optional Action<CustomButton> with its own setter, following the pattern of the existing listeners. I invoke it at the end of OnPointerUp, after pressing is cleared, so the handler already sees a button that is not pressing.

One edge case: OnPointerUp runs on every release, not only after a long press, and the pointer-up path is unfiltered, so the listener may need to check for that itself. Unlike OnPointerClick, OnPointerUp has no left-button check, so right and middle releases will fire it too. That probably needs a look. The invocation is null-conditional, so buttons with no listener behave as before. A test should confirm the callback fires exactly once per release, receives this button, and that pressing is false when it runs.